Query loading passes a validator mode to Repository.GetQuery. Call sites use several differently named modes, such as DoNotCheck, Disabled, Unsafe, Update, StoredProcedure and AppObject, to mean roughly "don't validate." Readers can't tell whether these behave differently. Validation-off call sites should all ask for it in one consistent way, so that intent is obvious.

In this action, the package specification and its ".body" script are both loaded through Repository.GetQuery with SqlValidatorMode.DoNotCheck. The comment says validation is off for both. Elsewhere the same intent appears under other names: Disabled, Unsafe, Update, StoredProcedure, AppObject. Callers have to guess whether these differ. The mode set is being collapsed so that the single "no validation" value is None, and a call that really wants checking asks for Syntax. DoNotCheck probably won't survive, so this file must switch to None.

I keep the key names and the spec-before-body ordering exactly as they are. Only the mode argument changes. Every other caller of the old names must be updated in the same pass, or the build breaks. One test should check that both package scripts still load unvalidated. Another should check that the spec is executed before the body.